When a certificate is built from an examinee's exam data, the reason for issue passed by the caller is dropped. The builder also adds the same education document to the operation twice. The reason should appear on the built certificate, and each education document should be linked once, so issued records are correct.

SetValuesByExamineeExam takes a reasonIssued argument, but its chain runs only SetOperationType, SetProtocolValues, SetCategories, SetEducationDocuments and SetMedicalValues. The argument never reaches the operation. The fix is to add SetReasonIssued(reasonIssued) to that chain. I put it before the education-document and medical steps, because those steps do not depend on it. A caller can still override the reason later by calling SetReasonIssued on the builder before Build.

In SetEducationDocuments, once the examinee has an EducationDocumentTypeName, the code creates a new EducationDocumentCertificateIssueOperation for eduDocument without checking anything. If earlier code in that method has already attached the same document, probably from the examinee's document records, it gets linked twice. I keep the TypeName check and only add the link when operation.EducationDocumentCertificateIssueOperation has no entry whose EducationDocument is eduDocument. The comparison is by reference, which fits if the same entity instance is reused; that needs a look. The test should give the examinee a TypeName such as "ДИПЛОМ" and check that the result's ReasonIssued equals the reason the caller passed, for example "ЗАМЕНА".